ShootingAlmanacIndexedEntry, along with several nested helper classes elsewhere, does not build. Its type initializer and accessors rely on per-field and per-method native handles that have nowhere to be stored. Almanac entry data such as id, title, quality and tier needs to be reachable again from managed code.

The static constructor in ShootingAlmanacIndexedEntry resolves the class pointer and initialises the class. The comment then describes field and method lookups that follow and take that pointer. Those lookups, and probably the property getters and setters for id, category, title, description, condition, quality, relatedPlant, showPlantBuffs, group and tier plus the constructor call, refer to NativeFieldInfoPtr_* and NativeMethodInfoPtr__ctor_Public_Void_0. Nothing in the class declares them, so the references cannot resolve.

I am declaring one private static readonly IntPtr per field, plus one for the constructor. Resolving these handles once in the type initializer and caching them matches how the rest of the class is ordered. A lookup on every access would repeat native work and break that order. Readonly is fine because only the static constructor assigns them. The same gap probably exists in EventNodeRuntime's closures, AlmanacShootingMenu's display classes and EventNodeHelp's nested types, so they need the same declarations. Unused using directives in those files can go as well. A test should build the project, then check that every handle is non-zero after type initialisation, and round-trip a value such as tier through an instance.